The generated data-access classes for the project file carry a query surface that the project-file storage does not use. Every single entity can build and load its own query, each collection has a second way to load from a caller-supplied query, and each query class exposes per-column items. This repeats across ProjectInfo, ProjectRevisions, SysNameFormatDetail, Chases, TodoList and other classes. It bloats the layer and invites use of paths we do not support or maintain. I want these classes trimmed to the members the project file actually relies on.

Today the ProjectInfo entity class has a lazily created ProjectInfoQuery behind its Query property. InitQuery wires that query's OnLoadDelegate to OnQueryLoaded, turns off lazy loading when esConfigSettings.EnableLazyLoading is false, and hands over the entity's Connection. Load(ProjectInfoQuery) swaps in a caller's query and runs it. The collection class has its own Load(ProjectInfoQuery) built on the same pattern. The query class exposes GUID, FileName, ProjectTitle and ProjectCode as esQueryItem properties, and GetQueryItem maps those names to them. None of this is needed for how the project file is read and written. It is boilerplate that came along with the generated classes, and the same block repeats in the sibling entity classes.

My plan is to take the per-entity query plumbing out completely: the private query field, Query, Load(query) and InitQuery. I also take out the collection's Load(query) and the column query items together with their GetQueryItem cases. The collection keeps its own Query property and GetDynamicQuery override, so collection-level querying still has a path. I am not trying to hide the members or mark them obsolete. A leftover member that compiles but is unsupported is exactly the trap I want to remove. The query field carried IgnoreDataMember, so removing it should not change the serialized shape of the entities.

For ProjectInfo, GetQueryItem ends up with only the default case, so it returns null for every name. Anything that looks up columns by name, such as sorting or binding helpers, probably needs a check. Callers of entity.Query, entity.Load(query) or collection.Load(query) will stop compiling, and I have to fix them across the project. A test should confirm that the DAL builds and that a collection still loads through its Query. It should also check that GetQueryItem("GUID") returns null and that the entities serialize the same as before.